Several UI test classes each carry their own private copies of the same small helpers: opening the settings window fresh on a given page, closing it so a later test starts clean, raising a button click, and listing the texts a window shows. The copies have started to drift, for example one fetches the window once and another looks it up twice. Consolidate these so every test class opens, closes and inspects the settings window the same way, keeping behaviour unchanged, and so a fix to that routine lands everywhere at once.

The sign-in tests open the settings window through a private OpenSettingsAsync. It first calls CloseSettings, then App.ShowSettingsWindow(page). It reads the _mainWindow field from Application.Current and waits until the _accountTextBox text is no longer "Checking...". The comment explains why: another test may have left a hidden window behind that still shows its old account state. CloseSettings fetches the window, calls AllowCloseForShutdown so the window really closes instead of hiding, and then closes it. There is also a private Click that raises Button.ClickEvent. That duplicates AppSession.Click exactly, and it is the only reason this file imports Avalonia.Interactivity.

The tray menu tests have their own CloseSettings that does the same thing through a Settings() accessor, calling it twice. The onboarding and rewrite-job tests each define an identical private Texts(Window) that collects TextBlock texts from the visual tree. None of these copies is wrong today. But the closing logic matters for test isolation, and keeping several versions of it invites one of them to be fixed while the others are forgotten.

I will give the open and close routine a single home on a settings-window test class, as SettingsWindowTests.OpenAsync(page) and SettingsWindowTests.Close(). That class is where tests about the settings window live, so reusing it is the natural place. I also need to confirm that OpenAsync keeps the same three steps: close first, show the requested page, then wait past "Checking...". The two sign-in tests and the plan-workflows test depend on that wait so they do not read stale account text. Generic helpers like Click and Texts go on AppSession, which already holds Click, Field, Get and WaitUntilAsync. I will widen Texts to take a Visual rather than a Window, so it also works on subtrees such as a menu, while still serving every window caller. I considered moving OpenAsync onto AppSession as well. But it is tied to MainWindow and to the account text, so it sits better next to the settings tests than in the general session helper.

After this, the sign-in file calls SettingsWindowTests.OpenAsync and SettingsWindowTests.Close in place of its private helpers, and AppSession.Click in place of its private Click. The Avalonia.Interactivity using goes away because nothing in the file raises routed events any more. The Application.Current lookups go away with the private helpers, but I will leave the Avalonia using in place and check it compiles. The tray menu tests keep their Settings() accessor, which they still use for WaitUntilAsync, and drop only their CloseSettings. The onboarding and rewrite-job tests drop their Texts. Those classes probably already bring AppSession in with a static using, since they call Get and Field unqualified, but I still need to confirm that their remaining Texts calls resolve to the shared one.

One edge case is the finally block in the Rewrite-page test. It restores plan workflows, refreshes prompts and then closes settings. The shared Close must still tolerate a null window, as both copies did with the ?. operator. Otherwise a test that fails before the window exists would throw again during cleanup and hide the first error. The order of AllowCloseForShutdown before Close must also stay the same, or the window would hide instead of closing.

No new test is needed, because this is a pure refactor. The existing tests are the check. The sign-in flow should still see the account text become the email. Sign-out should still show "Not signed in" and the "Signed out" status. The refresh test should still reach "Refreshed". The tray menu should still show "Sign in" after the settings window is closed. If any of them start seeing stale "Checking..." text or a hidden window that survives into the next test, the shared helpers have lost behaviour.